The serial interface code for the SG4 camera is hard to read and maintain. Many locals have throwaway names like z, j, xx, xxx, i and myByte that say nothing about what they hold. The helper class for the firmware reprogramming worker is misspelled "ReporgramBWParams". One parameter is spelled "RecivedByte", and the guide worker's setup repeats one setting twice. I want this cleaned up so each name says what the value is: a reply, a command string, a checksum, an echoed byte and so on, with the misspellings fixed. The cleanup must not change anything sent over the wire or any behaviour.

The code works, but the names hide what it does. The firmware version getter reads two bytes into a ushort called z. The Nudge and gain setters build a command buffer called j. ChangeBaudRate keeps the command string in i, the read count in j and the "TestOk" reply in xx. WriteWCheckSum keeps its running checksum in a one-byte array called myByte and the camera's echo in MemByte. In the string overload of WriteWCheckSum the converted buffer is called xxx. A reader has to trace each one to learn what it is. The cause is naming, not logic, so the fix is renaming.

I'll pick names from each value's role. The version value becomes VNum. Outgoing command buffers become mybytes. The ChangeBaudRate selection becomes Command, its read counter CharsRead and its reply Reply. The ten-character identification read becomes Reply as well. The bootloader's first byte becomes BootChar, and the status read buffer becomes StatusBuffer. In WriteWCheckSum, CheckSum and EchoByte match the comment about the masked XOR checksum and the retry loop that compares the echo. I'll fix RecivedByte to ReceivedByte in GetExposureStatus. I'll also drop the duplicated WorkerReportsProgress = false on bwGuide, since the second assignment does nothing. The loop counter i in the string overload of WriteWCheckSum stays as it is, because an index is a fine use for i.

I could go further and merge the nearly identical setters into one helper that builds a command. That changes structure, not just names, and raises the risk of changing byte order or length in a protocol the camera is strict about. So I'm keeping this to renames only.

Two small simplifications come along. The comparisons ReadByte() != (int)'O' and, in the Reprogram form, != (int)'K' don't need the cast, because a char converts to int implicitly and the result is the same. The (object) cast on RunWorkerAsync is redundant too. These don't change behaviour. The (byte) casts on char comparisons in GetExposureStatus stay.

The class rename from ReporgramBWParams to ReprogramBWParams reaches outside this file. The Reprogram form declares a field of that type and casts e.Argument to it in bwReprogramFirmware_DoWork, so both places have to change. The test project finds the type by reflection with the string "SG4SerialInterface.ReporgramBWParams". The compiler won't catch that, so the string must be updated or the test will get a null type. Before finishing I should search the project for any other string or reflection use of the old name. The class is internal, so outside assemblies should not reference it, though the test reaching it by name shows that reflection can.

For testing, the existing reprogramming test is the main guard. Once its type lookup uses the new name, it should still build the params and run the worker against the sample file, which shows the renamed class and its fields fs, mySP and BF2BinaryOffset still line up. For the checksum, a test that writes "E" through a fake port should pin down the trailing byte 0x3A from the comment, and should pin down that mismatched echoes still mean the command is sent five times in all before returning false. That shows the renamed CheckSum and EchoByte logic is unchanged. The setters should still send the same bytes, such as 'N' 0x00 0xFA for 0.25.